The timer test both checks that timers accumulate and opens the timers window directly to check the listed time. Checking the window belongs with the UI test that reaches it through the Help > Timers menu, where it is currently only a presence check. Each test should cover one concern and exercise the real user path.

TimersAccumulateAndAreListed starts and stops a uniquely named timer twice, with a stop on an unknown name in between. It asserts that the accumulated ElapsedMilliseconds falls between 55 and 9999. Then, on the UI thread, it calls Timing.PresentTimers, finds the single TimersWindow, and compares the item's second column with Elapsed.TotalMilliseconds formatted as "0.0". That mixes a pure Timing check with a window check and skips the menu route a user actually takes.

I'll rename the test to TimersAccumulate and keep only the accumulation logic. It then no longer needs OnUiThread or the window. The menu-driven test already stops "test timer" and opens Help > Timers, but it only asserts that an item with that text exists. I'll tighten it to require exactly one such item and compare its SubItems[1] text with the timer's elapsed milliseconds formatted "0.0". That keeps the column-format check but reaches the window the way a user does.